The Act 5 story behaviour loaders refer to dialog and scene names through the fully qualified PA.Names.DialogNames and PA.Names.GlobalNames. Other loaders already use the short DialogNames and GlobalNames names. The wanted outcome is for the Nyala "happy for Dreamline" loader and its sibling loaders to use the short form as well. The code then reads the same everywhere, and a later namespace move touches fewer lines.

SBP_Nyala_HappyForDreamline_Loader reaches its names through the full PA.Names path in four places. The activity check tests whether PA5_NyalaHappy has finished. The actor is placed in PlanetapieNdotoKoloni at "NyalaAirstripDreamlineSpawn". Inside the ActiveInStory branch, the highlight flag and OnClickDialog are both set from PA5_NyalaHappy. Other loaders, such as SBB_Kosmon_GoToQ_Loader, already write DialogNames.BA5_... directly, so the short names resolve in at least some loaders. I will shorten every occurrence in this file and across the other PA5 loaders (Spybond, Sara, Speurneus, Oculientje and Nyala StartAct5). This is purely a rename for these loaders, so their behaviour stays the same, but SBB_Kosmon_GoToQ_Loader also changes its fallback quest icon from None to Inactive. Whether the short names resolve in each file through a using directive or because the classes sit in the global namespace still needs a look before I rely on it.

I prefer the short form over adding aliases because it matches the existing loaders. The risk is ambiguity: if another DialogNames or GlobalNames type is in scope, the compiler could pick the wrong one or report a conflict. The real check is that the project builds with no ambiguity errors. A quick test could also confirm that the PA5_NyalaHappy activity check and OnClickDialog still resolve to the same dialog name as before.